The DocRevisioningConfigure command gates configuration on a folder right that no longer fits the current Nornenia.Security rights set. Other permission checks across the app are being moved to the current right names. This command should check the right to change permissions on the selected folder before letting a user configure the plugin.

Today the execute path calls _hierarchyProvider.Security_IsAllowed with the selected element's URI string and FolderRights.ChangeOwner. On refusal it shows the "You do not have the Right to configure this Plugin on this Folder!" warning and returns. The comment explains the right is checked only on execution, so users without it still see the command and get the warning. That behaviour stays. Only the right being tested changes, to FolderRights.ChangePermissions. Other call sites are moving to the current rights names in the same sweep, for example Modify, Share, Create and FullAccess. Configuring revisioning is a permissions-level action, so ChangePermissions is the matching right here.

I'm not adding a CanExecute check, because the comment deliberately keeps the command visible. The surrounding comment mentions ChangeOwner and needs updating to match. SelectedHierarchyElementItemURI must be non-null or ToString throws, but that risk is unchanged. A test should confirm that a user with ChangePermissions proceeds and a user without it gets the warning and nothing runs.